The profile manager's in-memory list and its notifications can disagree with what is stored. If saving a new profile fails, the profile still shows up in the list even though it was never stored. Updating a profile tells nobody, so views and other listeners keep showing stale data until they reload. The duplicate-name check and the next-free-suffix calculation read the shared list while other threads may be changing it. What I want is a cached list that only ever holds stored profiles, a notification whenever a profile is updated, and name checks that give consistent answers under concurrent use.

Right now `AddProfile` adds the profile to `connectionProfiles` under `connectionProfilesLocker` first. It then calls `profilePersister.AddProfile`, and only then raises `OnProfileAdded`. The comment says so openly: if the persister throws, the profile stays in the list and no event fires. That leaves a profile in memory that the store has never seen, and it disappears on the next load. `UpdateProfile` passes the profile to the persister and does nothing else. Nothing the class raises tells anyone that a profile changed. `ProfileWithSameNameAlreadyExists` and the sequence calculation both enumerate `this.TransferProfiles` without taking the lock. A concurrent add can therefore change the list in the middle of enumeration, which probably throws or gives a wrong answer.

The fix for adding is to call the persister first. Only once it returns without throwing do I take the lock, add to the list, and raise `OnProfileAdded`. A failed save then leaves both memory and subscribers untouched. I could catch the exception and remove the profile from the list again, but that would briefly expose a phantom entry to other threads, and reordering is simpler. For updates I raise an updated notification with the profile's `ProfileGuid` after the persister returns, in the same style as `OnProfileAdded`. If the `OnProfileUpdated` helper and its matching public event don't exist yet, I need to add them to this class and probably to any interface it implements. Consumers that currently refresh by hand after an update probably need a look too, so they can subscribe to the new notification instead.

For the readers, I wrap both enumerations of `TransferProfiles` in `lock (connectionProfilesLocker)`. I still need to check whether the `TransferProfiles` getter already takes that same lock. Either way this is fine, because C# `lock` is re-entrant on the same thread, so a nested acquire does not deadlock. Holding the lock across the whole `foreach` in the suffix calculation matters. Locking only while fetching the list would not protect the enumeration that follows. The case-insensitive comparison and the start-at-1 logic stay as they are.

A few edge cases are worth covering. A persister exception during an update now also means no updated event is raised, which is the behaviour I want. Event handlers run outside the lock, so a subscriber that calls back into the manager cannot deadlock on it. Tests should pin down four things. A throwing persister on add leaves `TransferProfiles` unchanged and raises no added event. A successful add shows up in the list and raises the event exactly once. `UpdateProfile` raises the updated event carrying the right guid, and raises nothing if the persister throws. The name checks can run while other threads add profiles without an enumeration exception, and with "Backup (3)" and "Backup (7)" present the suggested suffix is still 8.